In the dungeon theme object-data code, the corner-placement loops call the prop they instantiate `obj`. The same generic name is used elsewhere in that code for unrelated things: an object-check process in one loop and a group object in a shader loop, next to a child transform called `prt`. In the long corner methods, this makes it hard to see what the variable holds when it is rotated, renamed for debugging, or passed to the theme-marker and add-on steps. I want names that say what each variable is, used the same way across these files, with no change in behavior.

In this method, each entry of the corner data becomes a `GameObject obj` that starts as null. It is then instantiated from `cornerData.Pattern.Prop` at the tile-centred `pos` in the WallGrid, TRoad and Cross cases of the switch on `cornerData.CornerType`. Walkable WallGrid corners get a random quarter turn. The TRoad and Cross cases rename the object when `ShowDebugInfo` is set. After the switch, the object's `localRotation` is set from `angle.y`, and it goes to `CheckObjectThemeMarker`, to `checkDataAddOn?.AddOnMainProcess` both alone and inside an `AutoRemoveCheckData`, and finally to `checkDarkZoneParts` along with `cornerTypes` and `isNotWalkable`. The logic is fine. The trouble is that `obj` tells a reader nothing, and this method is long enough that the name has to carry meaning across many lines.

The same pattern shows up in the sibling corner method, which also declares `GameObject obj = null` and passes it through the same marker and add-on calls. In other parts of the theme code, `obj` means something different. In one loop it is an entry of `ObjectDataCore.ObjectCheckProcess` that gets `IsMatch` and `MatchProcess` called on it. In another it is an element of `groupObjects` whose children, named `prt`, are compared to `target.name`. A reader skimming these files can't assume `obj` is a GameObject, and `prt` is unclear. So the need is readability and consistency, not a defect.

I'll rename the corner variable to `cornerObject` in both corner methods. That describes exactly what it holds and fits names already in use nearby, such as `cornerData`, `cornerPos` and `cornerTypes`. In the check-process loop, `checkProcess` fits. In the shader loop, `groupObject` and `child` fit. I'm deliberately keeping this a pure rename. The WallGrid, TRoad and Cross cases repeat the same `Instantiate` call, and the code hints that this could be hoisted above the switch. The shared post-switch steps could also become a helper. Both would change structure and mix refactoring with renaming, which makes review harder, so I'll leave them for a separate change. I'm also keeping `pos`, `position` and `angle` as they are.

Because this is a rename, the main risk is missing an occurrence or changing something by accident. Every use in this method must move together: each case's assignment, the two debug `name` writes, both `localRotation` writes, the `CheckObject` initializer in `AutoRemoveCheckData`, and the `checkDarkZoneParts` argument. The compiler will flag any leftover `obj`. It won't catch comments, though. The sibling method has a comment saying the marker and add-on steps "expect obj to be set", and that needs the new name too. Whether every reachable `CornerType` really assigns the object before the post-switch rotation still needs a separate look. This rename neither fixes nor changes that.

I'll check that the `foreach` renames don't shadow or clash with other locals in their methods. In particular, `child` must not collide with an existing name in the shader method, and `checkProcess` must not collide with any field. The `continue` check against `target.name` and the `shaderProcessData_.Clear()` before the loop stay as they are.

For testing, behavior must stay identical. A dungeon generated with a fixed randomizer seed should produce the same corner props, with the same positions, rotations and debug names when `ShowDebugInfo` is on. Add-ons should receive the same objects and Tmx positions in `AutoRemoveCheckData`. If there's a snapshot or scene-comparison test for corner generation, it should pass unchanged. The group shader path should register the same meshes whether or not `processSameNameObjectOnly` is set.